When a dispatcher deletes an attachment from a document, the refreshed item should be fetched the way dispatcher items are, not as if delegation permissions were simply switched off. Some internal callers also need to load an attachment even when the current user fails the delegate and administrator checks. Without this, those callers get no attachment, and the item built after a dispatcher deletion may not match other dispatcher flows.

After a deletion with docID > 0, this method refetches the item through GetItem with ignoreDelegationPermissions: true and queues a DeleteAttachment edit event. That flag opens the permission gate in GetItem, but it is also passed on to GetItemInner, so it probably affects how the item is built, not only who may see it. GetItem now has an isDispatcherItem parameter that only widens the gate and does not change what reaches GetItemInner. That matches the isDispatcherItem notion GetAttachment already uses, so I switch this call to it. Turning ignoreDelegationPermissions off everywhere is not an option, because other callers still pass it on purpose.

In GetAttachment I add a separate ignoreSecurity parameter, defaulting to false. It is OR'ed into the same condition as isDispatcherItem, so existing callers behave exactly as before. I keep it separate from isDispatcherItem because the callers that need it are probably not dispatcher flows. Which callers should pass it still needs a look.

Tests should cover three cases. A dispatcher deleting an attachment on a document they are not a delegate for still gets the item back, and the polling queue is updated. GetAttachment with ignoreSecurity set returns the attachment for a delegate the user has no relation to. With the default, that same call is still refused.